The driver can only raise message dialogs of the fixed kinds WARNING, ERROR, INFORMATION and CONFIRMATION. It cannot ask the operator to choose between OK and Cancel, Dispense and Cancel, or Connect and Cancel. We need those prompts, and the operator's choice coming back through the server's reply should confirm or abort the running command.

Today the dialog type enum in this interface file stops at CONFIRMATION = 4. DlgButtons holds single button flags such as OK, CANCEL, YES, ALL, NOTOALL, YESTOALL and HELP, with no named pair for an OK-and-Cancel prompt. The new reply handling reads the server's Reply.dat and casts Button= to DlgButtons. It confirms on OK or YES and aborts on anything else. So a Cancel answer aborts the command, and the prompts we send need dialog types the server can show as two-button choices.

I am adding OkCancel, DispenseAndCancel and ConnectAndCancel as values 5, 6 and 7, after the existing ones, so the meanings of 1 to 4 stay the same for anything already stored or sent. I also add OkCancel = OK | CANCEL to DlgButtons rather than a new bit, so it stays consistent with the single flags.

Code that writes Msg.dat probably needs to emit the new types. A test should pin down that an OK or YES reply confirms, that Cancel aborts, and that the new numeric values are fixed.